When an enum has alias members that share one value (for example SalesOrder = Order), GetDescription can return the bare member name instead of the Description text. The reason is that only one of the aliases carries the attribute. Any alias should yield the description that one of them declares, so users see the proper text.

Today GetDescription calls value.ToString() and looks up the field with that name. For aliased members, ToString returns just one of the names sharing the value, and which one it returns is not guaranteed. If that field lacks a DescriptionAttribute while its alias has one, the method falls back to value.ToString() and shows a raw identifier. I can't fix which name ToString picks. So the lookup has to go by value, not by name.

I plan to scan the public static fields of the enum type and keep every field whose value equals the given value. I'll order them so the ones with a DescriptionAttribute come first, then take the first. If none of them has a description, the fallback to ToString stays as it is. Values not defined in the enum match no field and also fall back. I need System.Linq for this. A test should check that both aliases return the same description, and that an undescribed or undefined value still returns its ToString text.